When the launcher starts a game, a failure while preparing the launch, before the process itself starts, leaves the current game slot taken. Examples are a server that wants the account username while nobody is signed in, or join details that cannot be built. After that, every later launch is refused as if a game were already running, and the user is stuck until the launcher restarts. The wanted behaviour is simple. Any failure while preparing or starting the game should be logged and should free the slot, the same as a failed process start does today.

Right now the launch path creates CurrentGameInstance and attaches the Exited handler. It then builds the process start info outside the try block. For a server it takes AppSettings.Instance.Nickname, swaps in mAuthenticationModel.User.Username when the flags include both ReqPublic and ReqAuthenticated, and calls gameServer.CreateJoinServerProcessStartInfo. Without a server it calls channel.CreateProcessStartInfo. Only GameProcess.Start() is guarded. So if User is null, or either factory throws, the exception escapes. The catch never runs, so the handler stays attached and the slot stays occupied.

I could add a null check on the signed-in user before reading Username. That only covers one cause, though. The catch already does the right cleanup: it logs, detaches GameInstanceExited, frees the slot and completes the async operation. So I'll move the whole start-info block inside the try and let that one path handle every failure. The other launcher model has the same shape, so I'll make the same move there to keep the two consistent. I'll also update the catch comments so they mention start info that could not be built. The HasFlag check with the combined value stays as it is.

One edge case is logging in the catch. It reads GameProcess.StartInfo.FileName, which may never have been assigned when the build fails. A Process probably hands back a default, empty start info in that case, so the log line would just carry an empty file name and the catch itself would not throw. Still, it's worth a glance. A test should set a server to need the account name with nobody signed in. It should then check that the launch reports failure, that CurrentGameInstance is null, that no process was launched, and that a later launch can still proceed.